The recursive merge in `mergeItems` works correctly, but its loop variables are named the wrong way round. The cursor that walks the existing item's children is called "childInNewItemsList". The cursor that walks the incoming list is called "matchingChildInExistingItems". Anyone reading or extending the merge logic is misled about which list is being traversed and which node gets removed. The names should match what each cursor really points at, with no change in behaviour.

Today `mergeItems` walks `existingItem._items` backwards from `Last`, using a variable named `childInNewItemsList`. For each of those nodes it walks `newChildItems` backwards with `matchingChildInExistingItems`. When `IdEquals` matches, it recurses with the new node's `_items` and the existing node's value. It then saves `Previous` and removes the matched node from `newChildItems`. The logic is sound, because removing a node only after capturing `Previous` keeps the reverse walk valid. Each name describes the other list, though. That makes the recursive call and the `Remove` look as if they target the wrong collection, and someone "fixing" it could break it.

I'll swap the names to `childInExistingItems` and `matchingChildInNewItems` throughout the function. That includes the recursion arguments, the removal and the `Previous` steps, and I will leave all control flow untouched. Restructuring the loops, for example with a dictionary keyed by id, would be a behavioural change and isn't the goal. This fits the other clarity-only renames going on elsewhere, such as `replacement` and `itemToSave`, which need nothing further from this function. Existing tests for merging nested items should pass unchanged. A useful one pins down that matched new children fold into the existing subtree and are removed from the new list, while unmatched ones are still appended afterward.